The save methods in the model classes build their UPDATE statements with a local flag, currently called firstColumn, that decides whether a comma goes before each changed column. The ItemBarcodeAdjust save routine and its siblings should use a shorter name for this flag, in both the code and the explanatory comments, so that the classes read alike. This is a naming cleanup only. The generated SQL, the parameters and the decision whether anything needs saving must stay exactly as they are, because every save path depends on this text.

The update branch starts the command text as "UPDATE [dbo].[ItemBarcodeAdjust] SET ". It then compares each of RFMSBARCODE, SYSTEMREFNUM, ADJUSTAMT, LOCATION, CANTADJUST and BARCODESTR with its cached underscore field. For each one that differs, it appends the column assignment, adding a leading comma only once the flag has been cleared, and adds the matching parameter. LOCATION goes in as VarChar 12 and BARCODESTR as Char 99, both through EvalSqlString. The branch also sets originalValuesSet and clears the flag. After the six checks it appends " WHERE [SEQNUM]=@SEQNUM " and adds the SEQNUM parameter.

Nothing here misbehaves. The goal is only to shorten the flag's name to first. The comment above the declaration explains the flag by name and gives the ADJUSTAMT and LOCATION example, so I have to reword it along with the code. Otherwise it would describe a variable that no longer exists. The example string itself stays as it is, since the output it describes is unchanged.

The repeated append, add parameter, set two flags blocks suggest a bigger refactor: gather the changed column names in a list and join them, or move the pattern into a shared helper. I am not doing that. It would touch every model's save logic and make the cleanup a behavioural change, with new risk around ordering and parameter names. A plain rename cannot change the SQL, and the compiler checks it. The ternary style also stays as each file has it. Here it is (first ? "" : ","); in other models, such as the HoldLines, Holds, EC_EDIDownloads and Quality ones, it is the negated (!first ? "," : "") form. I only swap the identifier.

The main edge case is a name collision. The enclosing method probably has no other local or parameter called first, but I still need to check each method I touch. The compiler would reject a duplicate local, but a field or property named first would quietly be hidden instead. The other companion flags, originalValuesSet here and needsRecord, dataChanged, changesDetected, anyValuesChanged and needToUpdate elsewhere, keep their names. Each must still be set inside every changed-column block exactly as before. The ADJUSTAMT comment about exact double comparison and the length comments stay as they are.

Beyond this file, the same rename goes into the other model classes that use this pattern, including the OrderOrigin, Quality, HoldLines, Holds, EC_IMP_AddNum and EC_EDIDownloads savers. Comments that name the flag need the same edit, such as the HoldLines one that says the flag "starts true". I should search the whole solution for any remaining firstColumn so the naming ends up uniform and no comment is left pointing at the old name.

A test should pin the produced SQL text. With only ADJUSTAMT and LOCATION changed on an existing record, the text must contain "SET [ADJUSTAMT]=@ADJUSTAMT,[LOCATION]=@LOCATION" followed by the WHERE on SEQNUM. With a single changed column, there must be no leading comma after SET. With nothing changed, originalValuesSet must stay false. With all six changed, the columns must appear in declaration order, separated by commas, with the expected parameter types and sizes. Running the same checks on one or two sibling models would confirm that the rename left them unchanged too.